The code is full of redundant (object) casts on arguments passed to object-typed parameters. Examples are DataGridView row values, Hashtable keys and values, control Tag assignments and item arrays. They add noise and make the call sites hard to read. They should go everywhere, including the mail and group grid fills in this form, without changing behaviour.

In this form the mail grid dgvMailD is filled from the comma-split "Mail" field, and each address goes to Rows.Add with an explicit (object) cast. The group grid dgvGruppen gets the level-3 id, the display path and the marker "alt", each cast to object as well. Rows.Add takes a params object array, so a string or an int converts to object implicitly. The casts do nothing, and the result is the same either way. One edge case matters. A single argument that was itself an object[] would bind differently without a cast, but here the lone argument is a string, so the call still expands as one cell value.

I remove only the casts, keeping the calls and their order, so the Mono CancelEdit workaround and the sorting by the path column are unaffected. The same cleanup runs across the other files: Hashtable Add, Remove and indexer, Tag assignments, Items.AddRange and NullValue. A test should pin down that the grids still show the same cells and that the stored values keep their runtime types: an int id, string paths and the "alt" marker.